When the party or series on a payment voucher changes quickly, the outstanding bill list can show bills from an earlier selection, or the same bills twice. Overlapping loads both write into the list. The bill list should always match only the currently selected party and series.

The load method clears _billAllocations and then awaits GetPayableBillsAsync. After the await it fills the list with whatever comes back. If the user changes the party, or the series (SeriesCombo_SelectionChanged reloads too), while that await is pending, a second load starts. The first load can finish after the second and add its bills to the list. The second load's clear happened before its own await, so the lists can interleave or duplicate. The early clear does not protect against a load that finishes late.

I capture seriesId next to partyId before the await. Afterwards I return at once if PartyCombo.SelectedValue or SeriesCombo.SelectedValue no longer matches. I chose this over a cancellation token because it needs no extra state. It does not catch a selection that changed back to the same value, since that load is still current. A surviving load clears the list again before filling it. That handles two loads for the same selection that both get through: the last one to finish replaces the list rather than appending to it. The receipt voucher control has the same race and needs the same fix. A test should delay the service, switch the party or series mid-load, and check that the final list holds only the new selection's bills, once each.